A simple sub-sprite keeps its old trimmed shape when every trim is set back to zero or below. It also misses a trim after a rebuild and does not trim again after a scale change. The mesh should always match the current trim values and scale.

Right now updateVertices returns at once when all four trims are zero or below. So a mesh trimmed earlier stays trimmed, and the recorded values never move. Build calls base.Build, which gives an untrimmed mesh, but the recorded old values still hold the last trim. isDirty probably compares each trim with its recorded value, though that still needs a look. If it does, the same trim is judged clean and is never put back after the rebuild. UpdateVertices has the same gap: a scale change leaves the trims equal, so nothing is redone.

I keep the dirty check and fix the recorded state rather than always rebuilding. After base.Build I set all four old values to zero, because that matches an untrimmed mesh. In UpdateVertices I set tLeftOld to -1 so the next check sees a change. In the all-zero branch, a dirty state now means a trim was in place: I mark it clean and call base.Build to undo it. Tests should cover three cases. A trim set back to zero gives the full mesh. A Build followed by an unchanged trim still shows the trim. A scale change with a trim in place trims again.